When editing a cell in the date column (column 4) of the dgvK14 grid, any text that isn't a valid date makes DateTime.Parse throw, so a typo crashes the edit. Valid dates should still be normalised to "yyyy-MM-dd HH:mm:ss". Anything else should stay as typed without an exception.

Right now, when the current cell is in column 4, the handler calls DateTime.Parse on the cell's value string and writes it back formatted as "yyyy-MM-dd HH:mm:ss". The comment admits that unparseable text throws. Any free-form entry, partial date or stray character turns into an unhandled exception during editing. I could wrap the Parse in try/catch. The cleaner fit is to fold DateTime.TryParse into the existing column check. Then the rewrite only happens on success, and the cell keeps what the user typed otherwise. dTime is already declared, so it can serve as the out target.

A few edge cases still need care. The Value.ToString() call remains, so a null Value would still throw. That needs a separate look, and I shouldn't claim it's handled. TryParse uses the current culture, the same as Parse, so accepted inputs don't change. I'll update the comment to say non-dates are left as typed. A test should check two things. "2019/5/20 8:03" should become "2019-05-20 08:03:00". Non-date text in column 4 should stay unchanged and not throw.